The card book artist detail screen has two problems. First, the Prism section lists the artist's Sign cards and the Signature section lists their Prism cards, so each header sits over the wrong cards. Second, switching to a theme that has fewer artists than the current artist position makes the screen index past the end of the new theme's artist list. Each section should show its own card type, and switching themes should land on a valid artist instead of breaking.

When the detail view is built, the prism list is filled from `GetSlotList(CardType.Sign)` and the signature list from `GetSlotList(CardType.Prism)`. The comment above even records this inversion as if it were intended. The headers 30600008 and 30600009 belong to prism and signature, so the card sources are simply swapped. I'll pair each list with its own card type and correct the comment. The header lookups and the normal section stay as they are.

For the theme switch, `selectedArtistIndex` is carried over unchanged and used directly as `selectTheme.ArtistList[selectedArtistIndex]`. The comment only assumes the new theme has enough artists, and nothing checks it. I could clamp to the last artist, but restarting at the first artist matches what Back does. So when the index is greater than or equal to `ArtistList.Count`, I reset it to 0. I also need the toggle UI to follow, so I call `sceneView.DetailView.OnResetToggle()` with `isDetailBack` set to true around the call, the same way Back does, and clear the flag afterwards. That flag probably stops the toggle callback from treating this as a user selection, but I should confirm that in the handler. An index still within range is kept as before. A theme with zero artists would still fail at index 0, so that edge is worth a look. A test should cover the prism and signature contents, and a switch from a later artist to a smaller theme, checking that index 0 is selected and its toggle is on.